A new person's Settings row comes out with every Yes/No option False, including the ones that should default to True, such as daily working time on Monday to Friday. A new employee should start with the same True defaults that settings validation gives a missing value. Tests should then rely on those defaults rather than set them by hand.

default_settings adds a Settings row, fills od, do_ and the person index, and leaves the rest for kontroluj_settings to default. That only works for columns that can be null. A new Yes/No column reads False, never null, so every option that kontroluj_settings would make True stays False for a new person. This is probably why the recalculation test has to switch DennyPondelok through DennyPiatok on by hand. The fix is to set those columns True in default_settings when the row is created. I use the same field indices whose default is True in kontroluj_settings: 6, 51 to 55, 67 to 69, 71, 73, 74, 77, 79, 81, 83 to 88. These need to be checked against kontroluj_settings so the two lists do not drift apart. Changing the column schema to carry a default would also work, but it would not reach existing database files.

In the test I now only set Nadcas = True and leave the weekday flags to the new defaults. The test should still confirm that the Friday hours are kept and that Monday is booked as late. That result now depends on Monday to Friday being working days straight from default_settings, which is the behaviour I want the test to cover.